When more than one input channel is active, every trace is drawn with the vertical scale of channel 0, whatever volts per division is set for the other channels. Setting channel 1 to 2 V/div while channel 0 is at 1 V/div has no visible effect on channel 1's trace, so its height on the grid is wrong and the scale controls mislead the user. Each channel's trace should be scaled by its own volts-per-division setting, both while acquiring and when stored samples are redrawn.

The drawing routine computes a single Gain before its loops, from 2 * CenterY divided by VoltsByDivisionList[Channel] times NumVoltsDivisions. Channel is 0 at that point, so the value comes from channel 0 only. Both places that map a sample to a row reuse that one Gain: the loop that fills LastY for every active channel, and the later loop that plots each sample into Y. The per-channel offset from OffsetList is already looked up through ActiveChannelList[Channel], so the only thing tying all channels to one scale is that shared Gain.

I can recompute the gain inside the loops for each sample. That repeats a division per sample. A cleaner option is to precompute an array with one gain per channel from VoltsByDivisionList, and then index it with ActiveChannelList[Channel] the same way OffsetList is indexed. That works because Channel counts only the active channels, while the settings lists hold every channel. Both sample-to-pixel spots need the change, otherwise the initial LastY and the plotted points would disagree. CenterY and PixelPerNsTime do not depend on the channel and stay as they are.

The test should pin the fix with two channels fed the same signal at different scales. With 1A at 1 V/div and 2A at 2 V/div, the first trace's vertical extent should be about twice the second's, within a few pixels for rounding. Separately, I want to check that the replay after Stop still redraws the same trace, because it goes through the same code path.